The article overview and page-selection editors cast their owner's FieldDef to WebStyleFieldDefinitionBase before they read Name, AllowReset or Defaults, or before they pass it to WebArticleOverviewFilterCalculator. These casts are noise, and they hide the real type. Remove them so the code reads the field definition directly, without changing which dictionary keys are written or read.

In the sorting editor, GetValues and SetValues both get the key prefix from ((WebStyleFieldDefinitionBase) _owner.FieldDef).Name. The value is then joined with "SortField" and the related suffixes. The same pattern runs through the SQL tab, the overview control, the page-selection editor and the creation impl. That suggests FieldDef, or the def variable, is now typed as WebStyleFieldDefinitionBase or as a subtype, so the casts do nothing. I should still check where FieldDef is declared before I remove them. If it is not typed that way, I have to change that declaration too, and not just drop the casts here.

It would be tempting to add a typed helper property alongside FieldDef. I won't, because then there would be two ways to reach one object. Reading _owner.FieldDef.Name directly is the simpler fix. The Name value stays the same, so "SortField" and the other keys are built exactly as before. A round-trip test should pin this down. It sets a field name such as "News", calls GetValues, and checks the keys. It then calls SetValues with a missing key and with "name", and checks that the first item and the Name item are selected.